The KVK status field in ThemeEventModel is misleadingly named. It is called as if it held a yes/no flag, but it actually holds a ThemeEventStatus value. Its "no status" state is also a bare -1 rather than a named status. Please make the field's name and its default value reflect what it really stores. Behaviour should stay the same, and the code should read clearly for whoever touches KVK logic next.

The static field m_has_kvk_status starts at -1, and Init and SetKvkStatus both reset it to -1. SetKvkStatus then fills it with the result of GetEventStatusByTime on the "basic" node of the svr_kvk_event_list table, cast to int. GetKvkStatus returns it as is, and HasKvkEvent compares it against PREVIEW and GOING. So it is really a status value. The "has" prefix suggests a boolean, and that clashes with HasKvkEvent, which is the actual boolean question. I'll rename the field to m_kvk_status. Because it is private, the rename stays inside this class. GetKvkStatus keeps its name, so callers elsewhere need no change.

For the sentinel I'll use (int)ThemeEventStatus.INVAILD instead of the literal -1, at all three reset points. That keeps the enum as the single source of meaning. The identifier is spelled INVAILD in the enum, so I'll use it exactly as spelled. One thing needs checking before I rely on this being a pure rename: INVAILD's numeric value. If it isn't -1, then callers of GetKvkStatus that compare against -1 would change behaviour, so those call sites still need a look. HasKvkEvent is unaffected either way, provided INVAILD differs from PREVIEW and GOING. A test should confirm three things: after Init, GetKvkStatus returns INVAILD and HasKvkEvent is false; when the table is missing or has no "basic" field, the same holds; and when the times fall in the preview or going window, HasKvkEvent returns true.